Counting and listing historic receipts by emission date gives wrong results. The count query depends on how the server's culture formats the dates, so it can fail or pick the wrong day. The listing drops every document issued on the final day after midnight. Both should cover the whole requested range reliably, whatever the regional settings.

The count method builds its SQL by passing FechaInicial and FechaFinal straight into string.Format. That calls the default DateTime.ToString, whose output follows the current culture, for example day/month ordering or AM/PM markers. SQL Server may then misread the literal or reject it. The ISO sortable "s" format (yyyy-MM-ddTHH:mm:ss) is unambiguous for datetime conversion whatever the language setting. Switching the format keeps the existing BETWEEN and the string-built query. Moving to parameters would mean touching how SqlHelper.ExecuteDatatable is called, and the other method here also concatenates, so I stay with that style.

The listing method already uses yyyy-MM-dd, but FechaEmision <= 'final date' compares against midnight, so rows stamped later that day fall out. I'll use a strict < against FinalDate.AddDays(1), which covers the whole final day without guessing the column's precision. A test should check that a document at 23:59 on the final date is listed, and that the count stays correct under a non-US culture.